The generated message contract classes build each field definition with an explicit unsigned cast on the field id, both in the single-field lookup and in getAllFields. These casts should no longer be there: each definition should take its id exactly as written or as passed in, with no conversion. Every class of this kind needs the same cleanup. Names, type codes, ids and flags must not change, so lookups and full field lists keep reporting the same metadata and keep agreeing with each other.

In this class, the lookup switches on a value derived from the requested id (case 7 checks 2091577, case 9 checks 8473389, and another case checks 13666345). On a match it returns an XmlManagedMsg.Fdef with the field name, a numeric PrimitiveType code (8 for DBName, 4 for DBId and creationDate), a (uint)-cast id, and two false flags. Otherwise it returns null. getAllFields builds the same three definitions with the same casts. The comment warns that the type codes must match between the two paths. The casts force every id through uint before it reaches the constructor. Probably the Fdef id parameter is meant to take the id in the same type that the lookup receives, so a hard-coded cast to uint becomes either noise or a mismatch.

I drop the cast rather than retarget it to another type. A plain integer literal converts to whatever integral parameter type the constructor declares, so the call sites stop depending on that type. In the classes that pass fieldId through instead of a literal, removing the cast makes the argument's type line up directly with the lookup's parameter. Every id here is a seven- or eight-digit positive value, well inside any 32-bit range, so no value changes. The type codes, the names, the false flags and the order within getAllFields all stay as they are.

The same edit applies to every contract class with this pattern, whether it uses numeric casts for the type or named PrimitiveType members. The generator that emits these classes probably needs a look too, so regenerated code does not bring the casts back. A test should confirm that each known id looked up individually yields a definition with the same name, type code and id as the matching getAllFields entry, and that an unknown id still yields null.